The names in the notification scheduler's throttle-job code do not match what things do, and this keeps misleading anyone who reads or calls it. In Schedule, the parameter called runNowCheck is the job's actual work. needFrequentRunsCheck decides cancellation. criticalWindowCheck decides whether the job is due, and nextRunCheck returns the last run time. The job's IsReady method actually runs the job. A few locals and helpers in the timer tick are also misspelled or misleading. I want the names to say what each piece does, with no change in behaviour.

At present, Schedule takes four delegates whose names describe something other than their role, and it passes them to TimedThrottleJob in that order. TimedThrottleJob passes them on to the ThrottleJob base. There, the first delegate (runNowCheck) is what IsReady calls when the timer picks the job, so it is the work itself. The second delegate drives the cancellation property, and the scheduler drops the job on its next reschedule once that property is true. The third backs CanRun, which TimedThrottleJob's own comment admits is "not by the run-now check". The fourth feeds LastRunTime, which returns DateTime.MinValue when the delegate is null. Anyone wiring up a job from the parameter names alone would plug in the wrong lambdas.

The cause is only naming. The plumbing is correct; the labels are wrong. So I rename rather than restructure. The parameters become run, cancelledCheck, canRunCheck and lastRunAccessor. IsReady becomes Run, since its result only chooses which log line OnTimerTick writes ("Performed check" or "No performed check"). The protected accessors on the base, ReadyCheck and the one CanRun calls, get names that match: RunAction and CanRunCheck. The _description field becomes _name, because Name returns it. I keep the parameter order and the null-allowed rule for the last-run delegate exactly as they are, so positional callers still compile and behave the same.

In this file, Add's parameter is called successor, but it is just the check being registered, so it becomes check. That includes the nameof in ArgumentNotNull and the duplicate-registration log text. In OnTimerTick, needsForeguardPulses is misspelled and really holds the checks that are due, so it becomes dueChecks. randomCHeck becomes pickedCheck. OnComparePriority is not an event handler but the sort comparer, so it becomes ComparePriority, at its call site in the tie-counting loop and in the Array.Sort call. I leave the tick's log wording "needs foreground pulses" alone to avoid changing output that someone might grep for.

Edge cases: Schedule is public, so any caller passing the delegates by name (runNowCheck: ...) will stop compiling. I need to search the project for named-argument uses and update them. IsReady is an abstract override point. Any other ThrottleJob subclass besides TimedThrottleJob must rename its override to Run, and any direct caller of IsReady needs updating too. Those still need a look. Because Add's argument is now called check, the nameof output in an ArgumentNullException's parameter name changes from "successor" to "check". A test asserting the old ParamName would need adjusting.

Behaviour should stay the same. The due filter, the ascending priority sort where a lower number wins, counting the leading run of ties, the random pick inside that run, and the Reschedule after the tick are all untouched. The comments explaining them stay accurate. Only the ones naming old delegates need rewording, for example "decided by the canRunCheck delegate".

A test should pin the wiring so a future reorder can't slip through unnoticed. Schedule a job with distinct fake delegates for each role. Firing a tick when the job is due should invoke run exactly once and no other delegate as the action. Making cancelledCheck return true should remove the job on reschedule. CanRun should mirror canRunCheck. With two due jobs of equal priority, lastRunAccessor should decide the ordering, and a null accessor should sort first. Passing null for run, cancelledCheck or canRunCheck should throw with the new parameter names.